The shared rights and trace-level enumerations now use a smaller, consistent set of member names, and this collaborative settings screen still uses the old, scattered ones. Update it so it builds again and keeps the same access behaviour and the same trace verbosity as before.

The property that computes typeRDO returns RightType.ConfigurationLevel when CurrentItem.EstBaseDedieeUI.Value is true. It returns RightType.Off in the other inner case and in the outer else branch. Separately, when SynchroniserCleSSODepuisComptaSurCollaboratif returns a result that is not IsSuccess, the violation messages are traced at TraceLevel.Info. Those member names come from the older vocabulary, which is being collapsed. For rights, "can edit" becomes Update and "cannot" becomes None. For traces, informational, debug and printable levels become Verbose. I map ConfigurationLevel to Update and both Off cases to None. I could use Hidden for the off cases, since NoAccess becomes Hidden elsewhere. But Off reads as disabled rather than invisible, so None is probably the closer match, and it is worth a quick check on screen. The SSO sync failure trace becomes Verbose, which keeps it in the same diagnostic band as the other informational traces.

Both branches that yield None have to change together, or the property ends up mixing vocabularies. Any other references to the old members in this file also need a look. A test should check three things. The property returns Update for a dedicated base and None in both other paths. A failed sync still writes its violation messages, now at Verbose.